When the temperature unit changes to °F, whether through System→Units or the Temperature standard menu, the image scale and the details list follow it. Nothing checks that the system information list on the right tab, with its ambient temperature and distance, follows the unit too. The same is true when feet is chosen as the length unit. These rows need to show the chosen units, for example 77.0 °F for the ambient temperature and 16.4 ft for a 5 m distance, so a user never sees mixed units. The tests should hold this in place.

The settings tests already switch the unit in the units form and then back through the wizard settings. They check fm.dfm.tempStandard, the scale's label_maxTemp reading 97.7 °F, and the unit kept for the next start. The Feet test clicks ToolStripMenuItem_ft and looks only at the settings' measurement page, where 7 m should read 23.0 ft. None of these tests read the system information list, which is listView_info_system inside UC_tab_right.UC_SystemExpolrer.UC_info_SystemSet. So if that list stayed in °C or metres after a unit change, the tests would still pass.

I want a small helper that reads one row of that list. It uses the existing Member path lookup, casts the list to a ListView, and finds the item whose Text equals the localized label from fm.languageFun.resourceForm.GetString. It returns SubItems[1]. Matching by the resource name (L0245 for ambient temperature, L0247 for distance) is better than matching by row index or a hard-coded English label. Row order could change, and the label text depends on the language. I make the helper internal static so the temperature-standard test in the other test class can reuse it for the ambient row. That test runs °F, K and °C in turn, and the values come from the same list. First() throws if the label is missing. That is acceptable in a test, though a clearer message might help later.

In Units, I extend the °F check so that the ambient temperature must read 77.0 °F along with the scale, and I fold the ambient value into the failure message. 77.0 °F is 25 °C, which matches the 25.0 °C the other test expects when it returns to Celsius. In Feet, right after the menu click, the distance row must read 16.4 ft, which is the 5 m default in feet. I check it before the test sets parameters.tempParameterStruct.distance to 7, so the two checks do not interfere. The doc comments should say that the system information follows each change.

What the tests should pin down is the exact formatting: one decimal place and the unit suffix with a space. In the K case, 298.1 K implies rounding of 298.15. They should also confirm that the list updates as soon as the unit changes, without needing a reopen. If the product code does not refresh the list yet, these checks will fail, and the refresh has to be added in the unit-change handlers.